The player HUD's field for the high-damage tint colour is misspelled as `_highgDamageColor`. This typo makes the code harder to read and search. Rename it to the correctly spelled name everywhere it is used, so that nothing about the HUD's behaviour changes.

In CPlayerHUD, `_highgDamageColor` holds the colour the damage panel blends toward. It defaults to Color.red, gets overwritten by the high colour passed in during setup, and is used as the second argument to Color.Lerp with `_lowDamageColor` and the player's damage value. The stray "g" is only a typo. It sits right next to the correctly spelled `_lowDamageColor`, which makes the pair look inconsistent.

The fix is a plain rename to `_highDamageColor` at the declaration, the assignment from aHighColor, and the Lerp call. The field appears to be private, so probably nothing outside this class refers to it, but a project-wide search is still worth doing to confirm. Behaviour must stay identical: the same default, the same assignment and the same blend. The only check needed is that the project compiles. A test, if any, would just confirm the panel still tints toward the high colour as damage reaches 1.